The token renewal service misbehaves around stop and logout. Calling Stop while a check or renewal is still running does not stop it: another timer gets armed and renewals continue. After the loop ends because no one is logged in, starting the service again may do nothing. Stop should stop the loop, and Start after a logout should reliably restart it.

Today CheckRefresh reads the token. When the token is empty it logs "not logged in" and returns without arming a timer. That ends the loop, but the started flag stays as it was. If Start probably uses started to avoid a second start, a later Start after login would be skipped. So I clear started on that early return, which makes the flag match the idle loop.

The other problem is in StartRefreshTimer. Each timer fires only once because AutoReset is false, and StartRefreshTimer creates the next one unconditionally. If Stop runs while an async check or renewal is in flight, it probably clears started and disposes the current timer. The work then finishes and arms a new timer anyway, which brings the loop back. Adding a guard at the one place that arms timers is the simplest fix. It covers every caller, and I don't have to add checks after each await. I still need to check how Stop and Start set started, and whether a Start that lands right after a Stop could leave two timers running. Tests should cover two cases. First, Stop called during a pending renewal means no further callback fires. Second, Start after a not-logged-in check runs a fresh check.